When a player clears a battle mission a second time, nothing shows that the repeat counts. The mission's repeat count should go up on each clear. The repeat reward, which is the card that the mission's clear items name, should be given. The player should see the message "Battle mission cleared again. Here is your reward." with the card's name on it.

Today a first clear of mission 1104001 ends as usual: the reward confirm, the battle result popup, then back to the missions. A second clear goes the same way, with no reward step. The server probably only handles the first clear, so the second one never grants anything. I want the server to count every clear in the mission's repeat field. On a clear after the first, it should add the card that the mission's clear items name to the player's kaizin cards and send a popup. I would rather reuse the existing tutorial reward popup than build a new screen, since it already shows a card's name and message. I still need to check where the clear is recorded and where the clear items are read.

The test runs the same flow twice. It pulls the lever until the reward confirm appears, with a cap of ten pulls. It checks that repeat goes 1, then 2, and that the message appears only after the second clear. It also checks that "Bat Man" is in the TutorialRewardConfirmUi block, that card 11000002 is now owned, and that no errors were logged.